The basket pricing call in the agent booking details client takes a booking but never sends it. It posts to the Pricing route with no body, so the server cannot price the basket lines. The booking editor's price display depends on this call, so it should send the booking.

GetBasketPricing accepts a BookingDetails argument and ignores it. It calls _httpClientCaller.SendAsync with only the response type, HttpMethod.Post and the route, so the POST goes out with no body. The endpoint is meant to return one BasketLinePriceResponse per basket line, so it needs the booking's guests and product lines to work from. Without them the result is probably empty or an error, and the editor's prices can't be right.

I'll switch to the SendAsync overload that takes a request type as well as a response type, with BookingDetails as the request and booking passed as the body. I'm inferring that overload from how other calls in this client probably post bodies, so I'll confirm its signature. The route and return type stay the same. I should also check that the server's Pricing action binds BookingDetails from the body. A test should open the editor for a seeded booking and assert that per-line prices appear, including a changed price such as ACME-102's 49.00 against the recorded 45.00.